On the MainForm, choosing a loan document type does not bring up the matching document numbers. The starting loan application document number list should show the unused numbers for the chosen type and the currently selected project, the way STEP 2 already does for its document type. It should also refresh whenever the type changes, with no stale selection left behind. This matters because users need a valid, unused starting number before generating loan documents.

STEP 2 already refills its document number list from the project and document type when its type combo changes. The loan document type combo has nothing like that, so StartingLoanAppDocNoComboBox never gets numbers for the chosen loan type. I'll handle LoanDocTypeComboBox.SelectedIndexChanged in the same way. I take the project ID from SelProjectComboBox.SelectedValue and the type ID from LoanDocTypeComboBox.SelectedValue. Then I call Doc_numTableAdapter1.Fill into LoanDocNumDataSet.doc_num, with 0 as the last argument to mirror the STEP 2 call, which I take to mean unused numbers. That argument still needs a check against the adapter's query. After the fill I set the starting number combo's SelectedIndex to -1, so no number from the previous type stays selected.

SelectedIndexChanged fires while data binding runs during start-up, and a Fill at that point would run against a project that isn't settled yet. So I skip the handler when mbFormLoading is set. The load routine has to set mbFormLoading to True at its start, and presumably something clears it once loading ends, which I still need to confirm. I also skip when SelectedIndex is -1. I'm also adding empty handlers for the Click, starting-number and debit-account events and the tab page events, so the designer's handler wiring resolves. A test should select a loan type after load and check that only unused numbers for that project and type appear. It should also check that nothing is queried during load.